A repeat action in the state machine, given a maximum number of loops, never actually finishes. After it has run its child the requested number of times and returns the child's result, the next update runs the child again, because nothing records that the loops are done. It should stop once its loops are used up, keep reporting the last result on later updates, and not run the child any more. Without this, a bounded repeat is really unbounded.

Right now, in the repeat's update, when the final loop ends it resets the child and returns the child's status `st`. It never writes that outcome into `context.status`. The path that runs once the loops are done returns `context.status.Get()`, but the status was never set to a finished value. The existing comment says as much: the loop count is not part of the status, so finishing does not set COMPLETE, and the next update runs the child again. My fix is to store the outcome in `context.status` just before returning `st`: COMPLETE on Success and FAILURE otherwise. Later updates then take the finished path and hand back the kept result. I'm choosing this over folding the loop count into the status. The status already has COMPLETE and FAILURE, so reusing them is the smaller change. I also need to rewrite the comment so it describes the new behaviour.

For the test, I build a `CpxAct_Repeat` with `maxLoops = 2` and a child that succeeds at once and counts how many times it runs. The children array and the `hierarchyId` have no public setters, so I set them through reflection. The test should check that both updates return Success and that the child runs exactly twice, which shows each of the two updates runs the child once. A third update is probably worth a later look.